The bottom button bar of our list forms (Select, New, Edit, Delete, Close) uses plain Windows Forms buttons, so a derived screen cannot give them an icon. The schedule log list, for example, wants its "Ver detalhes" button to show an icon. These buttons should support icons like our other buttons.

Today the base form declares btnSelect, btnAcrescentar, btnAlterar, btnApagar and btnFechar as plain Button. The private Botao factory builds each one as a new Button with the text, DockStyle.Right and a width of 90. A plain Button has no Icone property. That is why a subclass like the schedule log list, which sets btnAlterar.Icone to the "ver detalhes" image, fails. I could cast at each use site or add a separate icon setter on the base form, but those only work around the cause. The simpler fix is to declare the fields as CommonControls.CButton and have Botao create CButton instances.

Because the fields are public, any derived form or designer file that assigns a plain Button to them will break, so those need a look. CButton probably derives from Button, so reads that treat them as Button should still compile, but I should confirm that. In the schedule log form, the unqualified Resources.ver_detalhes reference becomes the fully qualified QuabeLor.Resources.Properties.Resources.ver_detalhes. A test should check that the buttons still dock right at width 90 with their text, and that setting Icone from a derived form shows the image.